Errors from the geometry and related code, such as a non-axis-aligned direction or an unsupported shape type, are logged through a different logger than the rest of the application. They should reach the main diagnostics logger so users and maintainers see them in one place.

Today two error paths here call Diagnostics2.Logger.LogError. The first fires when the direction is not parallel to the X, Y or Z axis within 1e-06. It logs StringTable.Text781() and falls back to bn.BoxCorners(). The second is LogUnsupportedNode, which logs Text782() plus the node's type name and returns null. Neither path has to change its behaviour. Only the logger has to change: these messages probably land in a separate channel from Diagnostics.Logger, where the rest of the diagnostics go.

I am pointing these calls at Diagnostics.Logger.LogError and keeping the message text and return values as they are. The same change applies to the logging calls in the NURBS and polyline conversions, Chains, tagging and reflection code, including the LogWarning call. Other members of Diagnostics2, such as Logger.InvokeMethod and Cloner.DeepClone, are not logging and stay as they are. A test should check that an unsupported node and an off-axis direction each produce an error in Diagnostics.Logger, and that the results are still null and the box-corner fallback.